The recurrence generator types go by different names in different places. The daily cycle editor says Work and Daily, the description formatter says Workday and Daily, and the editor selector uses constant-style names. Every part of the calendar code should use one consistent set of names, so that a workday cycle and an every-N-days cycle are treated the same everywhere.

Today the daily cycle view model sets WorkDaysOption when the incoming GeneratorType is RecurenceGeneratorType.Work, and then resets the type to Daily. GetFormat writes back either Work (and fills DaysOfWeek with the weekdays) or Daily. Other code names the same workday case Workday, and the editor selector uses names like DAILY_DATES_GENERATOR. With three spellings for one concept, the workday check in the view model probably never matches what the rest of the code stores. It is also unclear whether all these members even exist. I am settling on DailyWorkdays and DailyInterval, which match the new monthly and yearly names (MonthlyInterval, MonthlyAtDay, YearlyAtDate). Keeping the short names would leave the ambiguous Daily/Monthly members alongside their variants.

The order in the constructor matters. The flag has to be read from the incoming type before the type is overwritten with DailyInterval, and I keep that order. The comment there still says "Daily", which is worth a look. Besides the monthly, yearly, formatter and editor-selector code, the enum definition itself and any serialization of it still need checking.

A test should pin down these cases:
- Constructing with DailyWorkdays sets WorkDaysOption and clears IntervalOption.
- Any other type sets IntervalOption.
- GetFormat writes back DailyWorkdays or DailyInterval according to the option.
- Both daily types select editor 0.